The Start360 launcher's registry lookup code uses local names that say nothing about their contents: "release1" holds a release's InstallDir value, "scenario360Path1" is the per-user key path, and "testErr" is the ShowStartupError setting. Anyone reading the startup logic has to trace each use to understand it. Give these locals names that describe what they hold, with no change to how the launcher behaves.

The release loop walks arcMapReleases oldest first. For each release it opens a LocalMachine subkey and reads "InstallDir" into release1. The first release with a non-null value becomes `release`. Later, scenario360Path1 holds the per-user path @"SOFTWARE\RenmeLix\Scenario 360". It sits next to scenario360Path, which may point at the Wow6432Node variant. The "1" suffix hides that one path is for CurrentUser and the other is not. testErr is the raw ShowStartupError value. If it is present and converts to 0, showErrors is set to false.

I'm renaming these to releaseInstallDir, userScenario360Path and showStartupError. The new names follow what each value is, not the order they were declared. Each variable is local, so the rename only has to reach its declaration and uses within this method. I should still confirm that nothing else in the file reuses these names. No other file is involved.

Behaviour must stay exactly the same. The null checks, the Convert.ToInt32 comparison with 0, the CreateSubKey call and the loop's choice of release all remain as they are. A test with no release carrying InstallDir should still leave release at the first entry. A test with ShowStartupError set to 0 should still turn showErrors off.